Restoring a captured state brings back the physics bodies and collider flags, but the player's own state is not part of the serialized snapshot. After a restore, the player can keep stale data. The player state needs to survive the capture/serialize/restore round trip together with the physics state.

Capture fills `_physicsState` with body states, sets `collidersEnabled` to a new empty dictionary, then calls `SerializeToString`. The comment there says only `serializedData` keeps the physics snapshot, and Restore rebuilds it from that text through `SerializeFromString`. `_playerState` lives only as a field on the component, so it never goes into the text. A restore from `serializedData` therefore cannot bring back the player's data. I could serialize the player state on its own, but then there would be two strings to keep in sync. It is simpler to add a `playerState` field to the physics-state struct, set it from `_playerState` before serializing, and read it back into `_playerState` right after deserializing.

`PlayerState` is a struct, so copying it is by value. Its fields and any nested types probably still need checking to confirm the serializer handles them. Restore still throws if Capture has never run. A test should capture, change the player state, restore, and check that `_playerState` matches the captured values.